Searching with an empty or missing DUE value fails in the search helpers. The numeric-DUE check and the card-DUE validation both assume a non-empty string. An empty DUE should simply mean "no restriction", so the search returns results instead of throwing.

In the helper that builds the IN/LIKE condition, an empty strDue already turns into "1=1". The numeric branch that follows, though, still calls IsNumericDue(strDue), because it only checks strDue against "%". That call probably breaks or misbehaves on an empty or null string, so I add a null-or-empty guard to that condition and keep the "1=1" result intact. GetValidCardDues calls DUEs.Split('|') directly, which throws on null. Here I treat an empty value as "%", the wildcard the code already uses for "all". I prefer that to returning early because the rest of the method still applies its user-based filtering to the wildcard.

Tests should cover a null and an empty DUE with the numeric flag set, which should yield "1=1", and GetValidCardDues with null, which should behave exactly as it does for "%". Callers that pass DUE values still need a look.